When a user gives up on a slow file read (answering No at the keep-waiting prompt), the wait panel goes away and the buttons come back. But the abandoned read can still finish later and overwrite or append to the title and content fields. A cancelled read should leave the form untouched.

Today a timer asks the user whether to keep waiting. Answering No restores the buttons and disposes the wait panel `box`. It then tries `th.Dispose()`, which neither stops the task nor succeeds while the task is running; the catch absorbs the InvalidOperationException. When the read finally returns, the callback marshalled through Invoke disposes `box` again. It then appends `title` to `btnMTitle.Text` and fills the rest of the summary, so stale data lands in fields the user may already have edited. True cancellation would need a token threaded through the reading code.

The disposed panel already records that the user abandoned the wait, so I'll check `box.IsDisposed` at the top of the Invoke callback and return early. The same callback pattern exists in the sibling views, so each needs the guard, and the comments saying the late read still fills the summary need rewording. A test should abandon a slow read, let it finish, and assert the fields and button states are unchanged.